The designer code for the screens assigns SELRANEX data types and button types through a mix of inconsistent enum names, such as NENHUM_VALIDAR, TUDO, TextNormal, CodBarra, String_, ENTER, Confirma and CANCELAR. The forms should use the shared component library's standard names so they stay consistent and compatible with it.

In the separation screen, chkSomentePendente, titled "Qtd. pendente p/ separação", sets its SELRANEX.Tipo to TipoDado.NENHUM_VALIDAR. The other forms use different spellings for the same idea of plain text input: TUDO, TextNormal, CodBarra and String_. Their confirm buttons use ENTER, ENTRADA, Confirma and Enviar. The rest of this batch of forms settles on TipoDado.Texto for inputs and on TipoBtn.Confirmar and TipoBtn.Cancelar for buttons. This control should therefore use Texto as well and keep every other property as it is, including SomenteNumeros = false and Valor = 0M.

I am not adding aliases in the enum, because that would keep the mess going. Whether NENHUM_VALIDAR and Texto validate the same way still needs a look in MRepository, since switching this field to Texto could change what the field accepts. One related form also changes its return type from Fechar to Concluir, and its callers need checking. A test should open each form and confirm that the fields accept and validate input as before.